The defence bonus at mission end does not reflect how much damage the defended objects took. A colony bombed down to half its shield still earns about the full bonus. The bonus should scale with the shield each defendable has left, so defending well is rewarded fairly.

In MissionEndScreen, each object in objectToDefend adds defendableBonusScore times health over GetMaxHealth(). A ship's health only starts to follow its shield once the shield falls below the health part, so the health ratio stays near one through most of the damage a defendable takes. The bonus is then close to the full amount whether the colony was untouched or badly hit. The old comment also warns that the ratio truncates if the fields are integers. The test divides shield by 2f, so the shield is probably float, and that concern should go away.

I am switching the ratio to shield over GetMaxShieldValue() rather than keeping health and changing how health is tracked. The shield is the value that actually drops with every hit. BonusScoreWindow computes the same figure for its score and its percentage label, so it has to use the same ratio, or the displayed bonus and the added score will disagree. The mission test should bomb the colony to half its shield and then check two things: the shown bonus falls in a range around half of 10000, and the banked high score includes exactly that bonus.